The statistics dialogs hard-code the same values in many places: the default item label "項目名", the 30-class cap for frequency distributions, and the 24-character limit on header names. Each window carries its own copy, so changing one of these rules means finding every literal and risks the windows drifting apart. These values should be defined once and shared by every statistics window.

In this window the constructor and BaseWindow_Loaded both set VariateLabelName to the literal "項目名", and the class-creation handler rejects the result of ListCreate.CreateClass when its Count is greater than 30, showing a warning. The same literals appear in sibling windows and in the class-generation loop, which stops once resultList.Count exceeds 30 so that a zero width cannot loop forever. I want all of these to refer to named values on the shared ConstMembers class: DefaultLabelName, rowMaxFrequency, and MaxStringLength for the 24-character header check. I am using the existing shared class instead of adding a private constant per window, because the point is one source of truth.

I must keep each comparison exactly as it is. It stays a strict greater-than, and in one window the comparison is written the other way round, with 30 on the left. I am leaving the warning text, which still says 30 rows, as it is, so it could drift if the constant changes. A test should confirm that 30 classes are still accepted, that 31 are rejected, and that the label still defaults to "項目名".